The tier checks that gate features are written against several differently named enumerations: LicenseModes, VelvodexWareBaseMode, BaseLicenseMode, LicenseMode, and an older LicenseType member. This makes the rules hard to read and easy to get wrong. Every check should compare LicenseInfo.BaseMode against one consistent set of tier names. Which features each tier allows should stay the same.

In this file, four user-management entry points refuse work with RESULT.NotAllowed when LicenseInfo.BaseMode is below a threshold. ClearPostProcessingTime and the method near the top compare against LicenseModes.Velvodex_Setup. AddRemoveUserToOrFromAllGroups and EnableDisableUserMobileExtensions compare against LicenseModes.Velvodex_Professional. Other files gate the same BaseMode with different enums, and the names give no clear picture of the tier order. I am moving every comparison to LicenseType, with Standard for the lower threshold and Professional for the higher one. I am not adding wrapper helpers, because the comparisons are simple and callers elsewhere already use the `BaseMode >= X` form. In the other files, the checks now written with LicenseType.Licensed, BaseLicenseMode.Standalone, VelvodexWareBaseMode.Custom and LicenseMode.Licensed all become LicenseType.Standard.

The risk is ordering. The checks use < and >=, so the numeric order of Standard and Professional in LicenseType has to place each threshold where the old one was. I still need to confirm that. BaseMode.ToJSON is returned to callers when the tier is too low, so a renamed member may change that JSON text, and I need to check that too. Tests should pin, for each tier, whether each of these methods returns NotAllowed, so the feature boundaries stay the same as today.